Looking up the COM server for a file path doesn't work today. It compares the path against CLSID definitions, so a server whose exe server executable or surrogate class path matches the file is never found. The lookup should match on those file paths, ignoring case.

FindComServerWithFilePath walks each COM extension's ComServerList and calls HasClsidDefinition(filePath) on every server. Its own doc comment admits it only finds servers whose CLSID definition equals the string. A file path will essentially never equal a CLSID, so the lookup returns null even when a server clearly points at the file. Reusing HasClsidDefinition or the progid check can't fix this, because neither looks at paths. ComServer needs its own check that compares against ExeServers and Com3_ExeServers by Executable, and against every class of SurrogateServers and Com3_SurrogateServers by Path.

The new check should guard against a null filePath and return false, since calling Equals on a null filePath would throw. It should compare with OrdinalIgnoreCase because Windows paths are case-insensitive. A null Executable or Path is fine, since Equals on the non-null argument handles it. The caller and its doc comment both need updating. Tests should check matches through a com3 exe server and through a surrogate class, a case-only difference, a null input, and that a CLSID string no longer matches.